The menu and scene scripts, including the start screen menu, title screen, tutorial triggers and boss triggers, declare their Unity message handlers and helper methods as "public virtual new". These methods hide nothing inherited from MonoBehaviour, so every compile fills the console with warnings that the new modifier is not needed. Real warnings get lost among them. I want these scripts to compile without that warning and to keep working exactly as they do now. The methods should stay public and overridable, and Unity should still call them by name.

In startScreenMenu nearly every method is declared "public virtual new". That covers the Unity entry points Start, which is an IEnumerator, and Update. It also covers the menu handlers that selection lists and buttons call by name, such as player1 to player3, options, exitGame, toSaveMenu, delete1 to delete3, buttonDelete, and the coroutines newStart, toStartMenu and DELETE. The same pattern runs through titleSequence, teaserAnmation, titleScript, startScreenSelect, swipeToMove, trainaniation, spaceBossTriggers and swipeTutActivate, where it appears on Start, Awake, Update, OnEnable, OnDisable and OnTriggerEnter/Exit.

The cause is that each of these classes derives directly from MonoBehaviour, and MonoBehaviour does not declare Start, Update, Awake, OnEnable or the trigger callbacks as members. Unity finds and calls them by name at runtime. It also does not declare anything named reset, options, move, player1 and so on. In C#, new only means something when it hides an accessible inherited member. When nothing is hidden, the compiler raises CS0109 for each such declaration. Across this many scripts that is a large block of warnings on every build, and it buries the warnings that matter.

The fix is to remove the new modifier and leave everything else in each signature alone. I am keeping virtual on purpose. These classes are partial and public, so something in the project may subclass them and override a handler, and removing virtual could break that. Dropping virtual is a separate choice I do not want to mix into a warning cleanup. I also considered turning off CS0109 for the whole project or wrapping the files in pragma directives. That would hide the symptom and would also hide a real CS0109 in new code later, so removing the modifier is the honest fix.

Behaviour should not change at all. Unity resolves message methods by name whatever their modifiers, so Start returning IEnumerator still runs as a coroutine. That matters for startScreenMenu, which depends on its timed intro and on the 0.05 second wait. The same goes for titleSequence's animation timeline. BroadcastMessage and SendMessage calls in startScreenSelect, such as callMethod and camControls, still find the handlers through the string stored in methodToCall. One edge case needs care. I must confirm that no name actually collides with an inherited member, since then removing new would swap CS0109 for a hiding warning. The lowercase reset in startScreenMenu is different from Unity's Reset message because C# names are case sensitive. Still, I want to check every renamed method against Component and Object before I call it done.

Further scripts in the project carry the same "virtual new" pattern, so I plan to sweep them all in one pass rather than leave half the warnings behind. I also need to check for any subclass that declares these methods with override. Removing new from the base does not affect such a subclass, and virtual is unchanged, but I want to be sure that chain still compiles.

For verification, the main check is a clean compile that emits no CS0109 for these files and no new hiding warnings. Then I want a play-through of the start screen. The intro should hold input for its first seconds. Picking each save slot should still set "player" and devmode as before. The delete flow should still refresh the totals afterwards. The options and quit prompts should still switch states. A quick check of a tutorial trigger and the space boss triggers would confirm that OnTriggerEnter still fires.